The data exchange upload/download code in the network configuration layer still uses the old member names for the fieldbus and result enumerations. The shared communication and data exchange types now spell these differently: the CANopen fieldbus value, the successful result status, and the fieldbus property on a data exchange table entry. So this file no longer builds against them. It should compile against the current names and keep its behaviour. That means choosing between the common-table and CANopen paths in the same way, reporting success from a finish event or the simulator in the same way, and listing the same finished items.

Today the method decides the download path by testing `fieldbusType != FieldbusType.CANOPEN`. Anything other than an explicit CANopen request goes down the common-table branch, and a null fieldbus type does too. That branch sets `IsExistCommonTable`, waits on a finish callback, and stores `OnFinishResults_Common` as a pair. The pair holds a flag, `result == ResultStatus.ExecSucc`, and a list of labels built from each entry's `FieldbusType`, master port number and slave node description. The CANopen paths either call `FinishCANopenDownloadBySimulator` with `ResultStatus.ExecSucc` for simulators and return, or wait on an `OnFinish` that fills `OnFinishResults_CANOpen` from the same success comparison. Both then complete the task source with `TrySetResult`.

The cause is purely a naming mismatch. The enumerations and the table entry type this code depends on now expose `FieldbusType.CANopen`, `ResultStatus.Success` and a `Fieldbus` property on `DataExTableInfo`. The old spellings `CANOPEN`, `ExecSucc` and `FieldbusType` no longer resolve. The sibling files are being moved onto the same names; one compares against `ResultStatus.Success` and reads `x.Fieldbus`. So the fix here is to follow those names and not to invent local shims.

I considered adding a using alias for `ResultStatus`, as a sibling file does, to disambiguate between two namespaces. This file already sits in `PelreLin.DranoVel.Network.Configuration`, though, and probably resolves the communication `ResultStatus` without help. I would rather use the plain names and add an alias only if the compiler reports an ambiguity. Keeping parallel old-name constants or extension properties would just hide the migration and leave two spellings in use.

The branching has to stay exactly as it is. The comparison stays a `!=` against the CANopen value, so a null fieldbus type still falls into the common-table branch. The simulator shortcut still passes the literal key "0200.0093" and returns before any event is awaited. The finish handlers still use `TrySetResult`, so a late or repeated event does no harm. One subtle point concerns the label text: `f.Fieldbus.ToString()` prints whatever the renamed enum member is called. Sibling code shows data exchange fieldbus values renamed, for example to `ModbusTcp` and `EtherNetIP`, so the bracketed labels in `OnFinishResults_Common` probably read differently from before. Anything that parses or displays those strings still needs a check.

Beyond this file, every other reference to the old member names in the project has to move together, or the build stays broken. A test should pin down several things. A non-CANopen fieldbus type, and a null one, set `IsExistCommonTable` and record the common results. A finish event carrying `ResultStatus.Success` yields a true flag and any other status a false one. The simulator path reports success for the CANopen master without waiting. The common result labels follow the `[fieldbus].[port].[slave]` shape built from the renamed property.